The boss-hit weapon test checks for the blood effect in output gathered across several later commands. The check should apply only to the scene inspection taken right after the first hit, and that scene dump should not affect the health-label and boss-voice checks.

Right now, on the first swing, the test appends the result of "look" to the running output string. It then adds the "wait 0.1", "at -100 0 -100" and "wait 0.8" results before asserting that the blood clone appears at (-100.0, 2.5, -93.0). That assertion can be satisfied by any of those commands, not only the inspection taken right after the hit, so it does not really pin the timing. The same output string also feeds the hpLabel assertion and the regex that collects "sound: bossN" lines into voice. A full scene dump probably lists objects and labels too, so it could add stray matches to those checks.

I'll run "look" on its own when swing is 0 and assert directly on its result, without adding it to output. That ties the blood check to the moment right after the hit and leaves the later assertions to see only the action and wait output. The test should still require the exact blood position string and the expected hpLabel value for each swing.